When a saved game with kids is loaded, an extra cub appears. Loading the record already spawns a cub for every saved kid, the current cub among them, but startup then spawns the current cub again. Loading a save should produce exactly one cub per saved kid, with no duplicate.

At startup, when the condition for a partner cub fails (level at least 6, hasCub, and not isGrownCubUp), the code always falls through to ActiveCub(). LoadRecord also instantiates a "WolfPrefabsRagdoll/Cub" for each saved kid, and that includes the current cub. When both run, the current cub is spawned twice. I could try to detect an existing cub in the scene before spawning, but a lookup by name or tag is fragile with several cubs around. Instead I'll record in a private bool that LoadRecord has already done the spawning, setting it at the end of LoadRecord, and skip ActiveCub() in the else branch when it is set. The partner path through ActiveCubAsPartner() stays as it is.

This only helps if LoadRecord runs before that startup branch. I still need to check the call order across Awake and Start. I also need to look at whether ActiveCub does anything beyond spawning the cub that would now be lost. A test should load a save with several kids and count exactly one cub per kid. It should also confirm that a fresh game with no loaded record still gets its cub.